The game-over and finish overlays size their GUI rects with expressions like `Screen.width / 1 / 1` and `Screen.width / 16 / 1`. The trailing divisions by one do nothing and make the layout maths harder to read and check. These should be cleaned up so the expressions say what they mean, while every rectangle stays exactly where it is on screen.

In `gameover`'s OnGUI, the `GaMeover` branch opens a group at `Screen.width / 2 - 150`, `Screen.height / 2 - 50`. The group's size is `Screen.width / 1 / 1` by `Screen.height / 1 / 1`. The "Game Over" box is `Screen.width / 5 / 1` by `Screen.width / 8 / 1`, and the restart and exit buttons are each `Screen.width / 16 / 1` square. `Screen.width` and `Screen.height` are ints, so every `/ 1` is integer division by one and returns the same value. Dropping those divisions cannot move any pixel. The comment that puts restart at x 213 and exit at x 116, each 80 pixels square on a 1280-wide screen, still holds. `finish` has the same pattern in its group, its "Finish" box and its exit and next buttons. I'll clean both so the two overlays stay identical in form, since the comment says the buttons share places.

I'm not reordering the divisions or switching to float maths. Either of those could change the integer truncation and shift layouts. Click handling, the level loads and the `Time.timeScale` resets stay as they are. The check is that for a given screen size each rect matches the old values exactly. 1280x720 is a useful case because the comments give figures for it.